Double-clicking the email list form outside the list itself should do nothing and leave the dialog open; today it does not behave that way. The report list is also sized too tall when the command bars take up space at the top, so it runs into the status bar.

The double-click handler casts `sender` directly to `XtremeReportControl.ReportRecord`. When the event comes from the form rather than a record, that cast throws and control drops into the catch block. I can't confirm what that block does from here, but since the dialog should stay visible, the catch path is probably what goes wrong. Using an `as` conversion lets a non-record sender become null and pass through quietly, with no exception-driven flow. A test should raise `OnDoubleClick` on the dialog and assert it is still visible, then check that a real row double-click still returns the selected address.

For sizing, `GetClientRect` returns the client rectangle. The height passed to `SetBounds` is `Bottom - 28`, which ignores `Top`. When docked bars push `Top` down, the control starts at `Top` but is still as tall as if it started at zero, so it overlaps the 28-pixel status bar strip. The height should be `Bottom - Top - 28`. The same expression appears in both the resize handler and the second layout method, so I'll fix both. A very small window could still give a negative height; this change leaves that as it is.